The projectile code reads session settings through member names that say nothing, like `hnk`, `hmj`, `hmx`, `hmd` and `hnn()`. That makes the friendly-fire, race, onslaught, lava-survival and block-destruction checks hard to follow, review or change safely. The same members are used the same way in the projectile manager, the lobby screen and the game-mode menu. Every caller should use descriptive names that say what each setting means: the game mode, whether destruction is on, the block strength multiplier, the per-mode time limits, and whether team rules apply. Gameplay must not change at all.

Right now the `Projectile` class decides who a shot can hurt and what it can destroy by reading `GameState.Session` through unclear names. `hnk` is compared against `GameMode.LavaSurvival`, `Race`, `Onslaught`, `SiegeMode` and `CaptureTheFlag`, so it is plainly the current mode. `hmj` gates `CanReachTarget` and destruction in general. `hmx` multiplies the tile's `kbr` value to get the explode radius. `hmd[11] * 60` divides the free-build timer in the lava probability helpers, so it is a table of time limits in minutes. `hnn()` is paired with same-team checks and, in the lobby, picks the Teams dropdown over FreeForAll, so it probably reports whether team rules are on for the current mode. None of this shows in the names, and each reader has to work it out again.

The fix is a straight rename on the settings type, and every call site moves to the new names: `Mode`, `DestructionEnabled`, `BlockStrengthModifier`, `TimeLimits` and `IsEnabledForMode()`. I could add descriptive wrapper properties and leave the old members alone. But that keeps two names for the same state, and the old ones would keep spreading. Renaming at the source and fixing every reference keeps one meaning per member. The compiler will flag any reference I miss.

The rename has to be purely mechanical. Every comparison keeps its operator and operand. `Mode == GameMode.Race` stays an equality check and the first onslaught branch in the manager stays `!=`. Index 11 into the time limits stays 11, the `* 60` stays, and the `!` before the destruction flag stays. I'm deliberately leaving other unclear members alone in this pass: `GameContext.Session.ifc` inside `IsInSpawnSafeZone`, and the tile fields `kbr` and `kcn`. They belong to other types, and folding them in would widen the change without a clear meaning for each.

Beyond this file, the same members appear in `ProjectileManager`, in the lobby screen's mode dropdown and team rebuild logic, and in `GameModeMenuScreen`. That screen copies every field of the session into a fresh `GameSettings2`, so it has to be renamed field by field. I'll take the chance to give the other settings fields readable names too, since that copy touches them all anyway. The lobby also reads a `GameContext.Session` flag for its focus navigation, and I'll give that a clearer name while I'm in there. I still need to check whether anything serializes these settings by member name, through reflection or a saved config format. If so, a rename would silently change the wire or file format and needs a mapping.

One edge case is the name `IsEnabledForMode()`. It is a method, not a property, and whatever it checks internally must be untouched. Only the identifier changes. I should also make sure no other type in the project has a member with one of the new names, which would make a call site bind to the wrong thing after the rename.

For testing, a clean build is the first gate, since any leftover old name is a compile error. Beyond that, behavior tests should pin the unchanged rules. Teammates take no projectile damage when team rules apply. Same-loadout racers and hover drones in Race are skipped. Non-hostile shots are ignored in Onslaught. Projectiles below the volume in LavaSurvival detonate. `CanReachTarget` returns false when destruction is off, and the explode radius still scales with the block strength modifier.